When a slip is still being sold and the operator presses F1 again, a second purchase starts alongside the first. Pressing F1 again before the previous slip is sold should be refused with the message "Wait... try next time", and the first slip should still be sold normally. Overlapping sales on the same draw should not happen.

Of its flags, the F1 buy path only checks BetTimeOutFlage and BetFlage before it starts a purchase. BetFlage blocks a second press only while the slip is being put together. Once StartBuyTicketWorker hands the work to a BackgroundWorker, the next F1 passes the check and starts another sale while the first is still running. StartBuyTicketWorker already sets BuyTicketFlage to true, so I will add "BuyTicketFlage == false" to the guard instead of inventing a new lock. The same guard needs changing in the other game models' F1 handlers. I need to confirm that the worker's completion path sets BuyTicketFlage back to false on success and on error. Otherwise buying stays locked for good. I will also keep the worker as a field instead of a local, so the running sale stays reachable.

The else branch currently says "Game Time Out." for every refusal. When BuyTicketFlage is set it should say "Wait... try next time" instead, and keep the old text otherwise. Each game's test should press F1 twice in a row and wait for that message. It should then wait for the sale and check that exactly one new history row exists, holding the first slip's data. A test that ends on a failed-qty message probably also has to wait for the sale to settle before its next step.